The integration test for EPG external-network services modes does not exercise NAT combined with the internal load balancer. It also does not cover switching from there to the load balancer with outbound connections (RNAT). These combinations need coverage so that regressions in mode handling and normalization are caught.

The test currently connects an EPG to the external network and checks that a conflicting request is rejected. A "lb_ilb" connect is expected to throw, and the stored mode stays "lb_nat". After that it disconnects and expects an empty ServicesMode. Nothing checks the "nat_ilb" combination. That matters because the reported value seems to come back in a canonical order, "ilb_nat", rather than as requested. Nothing checks reconnecting an already-connected EPG with "lb_rnat" either.

I'll add a block before the final disconnect. It disconnects, sets ext.ServicesMode to "nat_ilb", connects, and asserts GetEpgExtInfo returns "ilb_nat". Then, without disconnecting, it connects again with "lb_rnat" and asserts "lb_rnat". That second step pins down that this replacement is accepted in place, unlike the "lb_ilb" case that throws. The existing final disconnect still verifies cleanup to "". I'm only changing the test. Whether the client already supports these modes still needs a look.